In the trade app's deal history, each closed deal's size shows the raw volume in units, while open positions show their sizes in lots. The net P/L also shows as a raw unrounded figure. The two screens disagree and the numbers are hard to read. History rows should show sizes in lots and P/L in the same money format that position rows use.

Today the history deal row builds FormattedSize from ClosedSize. It uses the stake when the size kind is Stake, and otherwise the raw Volume, falling back to 0 when there is no closed size. So a volume deal shows units, not lots. NetPL simply returns Deal.NetProfit, with no rounding to money digits. Position rows go through PositionViewModel for both size and money, which is why the two screens disagree. The copy app is being moved toward the same display in the same effort: lot sizes, and money rounded with PositionViewModel.WithDigits.

For the size, the closed size itself carries a LotSize, so I can divide Volume by it directly. Unlike the copy deals, there is no need to look up the symbol. I keep the stake branch as it is. I divide only when LotSize is greater than zero, which avoids dividing by zero. If the lot size is missing, it falls back to the raw volume or 0. For NetPL I use PositionViewModel.Money so the rounding matches the position rows. I should check how Money picks its digits, since the deal may have its own money digits. Tests should cover a volume deal with a lot size, showing volume divided by lot size; a zero lot size, showing units; a stake deal; a null closed size, showing 0; and NetPL matching what Money returns.